On frm_Race and frm_Label, the form-level event handlers never run. Shown does not maximize the form or hide the control box. Activated does not update the active-form number or the main menu. Resizing, PageUp/PageDown, painting and closing do nothing either. These behaviours should work again, as they are meant to.

In frm_Race, frm_Race_Shown and frm_Race_Activated are declared without a Handles clause. As a comment elsewhere in the class says, such a method runs only if something attaches it with AddHandler. Probably nothing does, so the Shown logic never runs: hiding the ControlBox and cycling through Minimized to Maximized. The Activated logic does not run either: setting sp_ActiveFormNum to 2 and calling F0.UpdateMainMenuItems9. The same gap affects SizeChanged, Me_KeyDown, frm_FormClosed and Paint in frm_Race, and Load, Shown, Activated, SizeChanged, KeyDown and FormClosed in frm_Label.

I'd rather declare Handles MyBase.Shown and MyBase.Activated on each method than add AddHandler calls in a constructor or Load. The binding then sits next to the handler. I also need to check that no AddHandler for these methods already exists, or the handlers would fire twice. The comment about the missing Handles clause in frm_Race then becomes false, so it has to go. One ordering point matters. frm_Label_Load turns off MDI client drawing, and that only comes back on near the end of Shown, so both handlers have to be wired for drawing to return. A test should open frm_Race and check that it shows maximized without a control box and that activating it sets sp_ActiveFormNum to 2.